Several local names in the damage calculation read as the opposite of what they hold, which makes the math hard to follow and easy to get wrong. The value after defense scaling is called a "reduction", and the critical-hit flag in the enemy-reduction tuple is called "prev". Rename them so each name says what the value is, without changing any computed result.

In the player-damage path, the local named attackReduction holds the damage remaining after defense scaling: damage multiplied by the larger of 1 − defense/10 and 0.5. It is not the amount removed. The return line then applies the percent reduction to it, so "reduction × (100 − percent)" reads like nonsense. I'll call it damageAfterDefense. In GetReducedDamageOnEnemy, the tuple element "prev" is passed through unchanged in both branches. The parameter type and the return type suggest it is whether the hit is critical, so I'll name it isCritical in both tuple types and at the one place it is read. Tuple element names in C# don't affect identity or conversion, so callers that destructure by position or use their own names keep compiling. Any caller that reads ".prev" by name needs updating, though, and I still need to search for those.

Nothing in the formulas changes. The existing comment examples should still hold: 100 damage, defense 3, 20% gives 56, and reduction 30, ignore 10, damage 100 gives 80. I'd pin both as tests, plus a case where the ignore meets or exceeds the reduction and the input tuple, flag included, comes back unchanged. The same kind of misleading name, microseconds for a value that is really seconds, is being fixed elsewhere too.